The game tests do not yet check two rules players depend on. First, iron stops a cut: iron across a level, or iron edges left by a boss attack, should leave the shape whole. A cut that leaves stars on both sides of it should also remove nothing and should not fail the level. Second, a win made of cuts in a row should score as a combo, and any energy reward earned should reach the player's energy count. The shared level-entry helper also breaks when a non-boss level shows a booster unlock popup, so it should collect that popup on any level.

Today `Play` enters a level and, only for a boss, taps `BoosterPurchase0` and then `Collect`. That assumes the booster unlock popup appears only on boss levels. A later level I want to use, such as 9, probably unlocks a booster on entry too, and the popup would then sit over the game. So I want to tap `BoosterPurchase0` for bosses, then tap `Collect` whenever `Opened("Booster Unlock")` is true, whatever the level. I am updating the doc comment to say the same.

The harder part is making cuts while the stars move. `BoosterTests` has a private `SliceOffEdge`. It measures how much room each of the four thin edge lines has from the stars, then swipes the best one once that room is over 1f. It can only express "all stars on one side". The iron test needs the opposite too: a line through the middle with stars on both sides, or a line between two stars. Rather than copy that loop into `GameTests` and bend it, I am moving it into `TestSetup` as a general `Cut`. It takes an `apart` flag, a `room` threshold and a set of candidate lines. For each line it scores the nearest star's distance, or 0 when the side condition is wrong. It swipes the best line once that score clears `room`. `SliceOffEdge` becomes a thin shared wrapper that calls `Cut` with the four edge lines, `apart` false and room 1f. `BoosterTests` then loses its copy, and `TestSetup` needs `System.Linq`.

One change in behaviour matters. The old loop tried 100 times and then returned quietly, so a test could carry on without having cut. `Cut` tries up to 1000 times and then fails with "No line clear of the stars". A missed swipe will then show up where it happens, not later as a puzzling assert.

For the iron test, level 9's iron lies across the middle. A cut through it that avoids the stars must leave `shapePercent` at 1. Then I add iron edges at 0 and 1 with `AddIronEdge`, which the test's own comment calls bottom and right. A cut through either edge must also leave the shape whole. Level 2 has no iron, so it is the control: a cut with its two stars on opposite sides must remove nothing, keep `stars.Count` at 2, and open neither "Save Me" nor "Level Failed".

For the combo test I play level 1 and slice edges until `shapePercent` reaches `targetPercent`, with at most 20 slices. Then I expect "Level Complete". Every slash cut, so `maxCombo` should equal `slashCount`. Recomputing with `miraTo.Math.CalculateScore` should give a combo part above 0, and the four parts should sum to the saved level score. `energyRewards` should be above zero, and the energy count should have grown by exactly that amount from the count read at the start.